The explanation text for a threshold comparison in the legacy unit model sync diagnostic can disagree with the status reported next to it, because it is built from the item's old consistency status. The reason should always describe the status actually assigned to that result.

In both places where a result is built, the early-return branch that marks the item "согласовано" with zero deltas and the general branch that computes deltaAbs, deltaPercent and a status, the new object gets its ConsistencyStatus set. However, BuildThresholdCompareEvalReason receives the original item, not the updated one. If that helper reads ConsistencyStatus from the item it is given, which is probably the case, then the Reason text reflects the incoming status, which may be stale or empty, while the visible ConsistencyStatus field shows the new one.

I'd rather not change the helper's signature to take an extra status argument, since that touches every caller. Instead I pass `item with { ConsistencyStatus = ... }` using the same value assigned to the result: the literal in the first branch and `status` in the second. This depends on the item type being a record or a struct, which the object initializer style suggests. It still needs a check that the helper reads nothing else that the result overrides. A test should verify that the Reason wording matches ConsistencyStatus for an input whose prior status differs from the computed one, in both branches.